The radial random-sample damage skill misbehaves when it is reused or when several copies run at once. First, hit effects that are reused grow larger with every cast, because each cast multiplies the scale they already have. Second, when two instances of the skill are active together, their per-spot damage and sound delay timers collide, so one instance can clobber or cancel the other's timers. Third, the list of hit items is thrown away even on a non-destroying cleanup. Reused effects should keep a constant size, each instance's timers should stay independent, and hit items should survive a soft reset.

Right now the spawn path for hit effects runs `localScale *= se.scale` on `goInstantiated`. Nothing ever resets the scale, and the instantiated object is reused, so the size compounds on every cast. The existing comment already admits this. The fix I want is to take the prefab's scale from `se.goEffect.transform.localScale` and multiply it by `se.scale`, which gives the same result on every cast. I keep the `> 0.1f` guard as it is. If the scale is 0.1 or less, the code leaves the effect's scale alone. That is fine on the first spawn but probably not after some other code has changed it, and that case still needs a look. I'm assuming `goEffect` is the prefab that `goInstantiated` comes from. That is probably true given the naming, but I should confirm it.

The timer IDs are built only from the string "SpotDamageDelayTimer_" or "SpotSoundDelayTimer_" plus `s.name`. Two skill components that have spots with the same name will therefore register the same ID with `TimerManager`. Adding `GetInstanceID()` to both helpers makes each ID unique per component, and spot names still keep them apart within one component. Every caller goes through `GetSpotDamageDelayTimerID` and `GetSpotSoundDelayTimerID`, so the cleanup code that removes timers by ID should pick up the new format automatically. Before relying on that I should grep for any hard-coded prefix uses.

In the cleanup routine, `hitItemList.Clear()` currently runs whether or not `destroy` is set, even though the spots are handled with `Destroy(destroy)` and the range effect also branches on `destroy`. I'll move the clear inside the `destroy` case so a soft cleanup keeps the list and its spot references, which the rest of the method already seems to expect.

For tests, I want to cover three things. Casting twice should leave an effect's localScale the same. Two instances with identically named spots should fire both delayed damage callbacks. A non-destroying cleanup should keep the hit items.